When mesh parts are imported into the sanitary database, each part's material is resolved through a helper whose name (jW.ayp) says nothing about what it does. This material lookup should sit with the rest of the sanitary material handling, so the import code reads plainly and can be maintained, with materials stored as before.

Today, in both places where a MaterialObejct3D is turned into a part, the code builds a SaniGeometry, inserts it with dbManager.InsertGeometry, then asks jW.ayp for a SaniMaterial from the object's Material, and only then applies the name fallback. For an untagged mesh that fallback is "Part" plus saniGeometry.GeometryID, which is why the insert has to come first. The name jW.ayp is unclear, and the variation-group conversion is already moving into SanitaryMaterialResolver, so that class is the natural home for material resolution as well.

I point both call sites at SanitaryMaterialResolver.ResolveSaniMaterial with the same three arguments: dbManager, the 3D material and the import context. I keep the insert-then-resolve order unchanged. Other callers of jW.ayp still need a look before that helper can go. A test should check that the same SaniMaterial comes back for a given material, and that an untagged part is still named from its GeometryID.